In the merge manager constructor, the local holding the scenario dialog's view model is called `dp`. The name says nothing about what it holds, and sibling merge and archive classes use equally vague names for the same thing. Give it a descriptive name, consistent across these files, so the dialog setup reads clearly.

Right now the constructor builds a ScenarioViewModel into a local named `dp`. It wires that local's RequestClose to close a ScenariosMainView, fills Scenarios from ConstructScenarios, assigns it as the view's VM, and blocks on ShowDialog. After the dialog closes it copies `dp.Scenario` into `_scenar`. The code behaves correctly; the problem is only the name. `dp` gives no hint that it is the scenario view model, and the archive classes call the same object `scenario`, which is easily confused with the `Scenario` property it exposes.

I am renaming the local to `scenarioVm` here and in the other merge and archive constructors, including the comment that refers to `scenario.Scenario`. The local is private to each constructor, so nothing outside needs updating. This is a straight rename: the order of ShowDialog and the `_scenar` read, and the timer setup after it, stay the same. A build plus a quick look at each dialog flow is enough; no new test is needed.